The on-screen keyboard field for typing a user's name appears in the player's "show" output as "UserInputKeyboard". That name is unclear and out of step with the friendlier display names other game objects get. Its visibility also does not follow the fade and value animations. The field should show under a clearer name and appear or disappear as its animations play. The users tests should expect the new output.

Today the player's rename table maps things like GameControl.AboutIcon to ExtrasIcon and GameControl.myMenuCamera to MenuCamera, but GameControl.UserInputKeyboard has no entry. So the "show" dump prints "UserInputKeyboard: A B" and, in the edit-user screen, "GameControl/UserInputKeyboard: AMY". I am adding a mapping to "TypeText" to match the other display names. Other objects already get renderer "enabled" curves on FadeIn and FadeOut clips, and I am doing the same for the typed text. TypeTextFadeIn and TypeTextEnterValue set it visible. TypeTextFadeOut, TypeTextCorrectAnswerFadeOut and TypeTextWrongAnswerFadeOut hide it. It has to sit after the generic FadeIn/FadeOut loop, because it looks up s_named["TypeText"], which only exists once the rename is in place. I still need to confirm that those clip names match what the game plays.

In UsersTests, the expected strings change only in the object name. The typed values stay the same: "A B", "A BCDEFGHIJKLMN", and "AMY" in the EditUser screen, with the same GameControl/ prefix. The test still needs to pin down that the text is visible right after typing while the field is up. The saved prefs check for "A BCDEFGHIJKLM" stays as it is, because the stored name does not depend on the display name.